Each difficulty level's tuning (game speed, spawn repeat time, arc speed, garbage time) is typed as literal numbers in several places. The tutorial difficulty picker and the screen setup code each carry their own copy. Unlock score thresholds are also hard-coded in the menus. Retuning a level means finding every copy and changing it by hand, and the copies can drift apart. I want one shared source for these values, so a level plays the same no matter where it is started.

Right now the tutorial selection class sets level 1 with gameSpeed -1, repeatTime 1, arcSpeed 0.6 and garbageTime 1.4. It sets level 4 with gameSpeed -0.5, garbageTime 2.7 and arcSpeed 0.6, and it does not touch repeatTime. The three-column setup in ScreenSetup repeats the level 1 numbers, and its level 4 branch repeats the level 4 overrides. The four-column paths hold the level 2 and 3 numbers. The menus also hard-code the unlock scores of 100 and 50. The numbers agree today, but only because they were copied with care. There is already a ConstVars class, holding things like klvl2Position1, so the natural fix is to put the per-level speed, spawn, arc and garbage values there and point every caller at them. I don't want a per-level settings object here, because that would restructure more code than this cleanup needs.

In this file, level 4 has to keep leaving repeatTime alone, so it keeps whatever value it had before. I won't quietly add a repeatTime for it. The names follow the existing ConstVars style, including the Garabage spelling, which is odd but is used the same way at every call site. The constants must carry the exact current values, or the tutorial's feel changes. A check should confirm that choosing basic or level 4 in the tutorial gives the same four (or three) values as before, and the same values as ScreenSetup.